In the LED op-list trimming code, the boolean that records whether every kept operation is a toggle is called `response`. The name says nothing about what it holds, which makes the blink-detection logic hard to follow. It should get a name that describes its meaning, and behaviour must stay exactly the same.

After the list is trimmed so that only the last four operations stay in `_opList`, a flag is set from whether the final entry is a `LedOp_Toggle`. If it starts true, a loop walks back from the second-to-last entry and stops at the first entry that is not a toggle. The later "check for last blink operation" branch runs only while the flag is still true. Calling it `response` suggests a reply or a return value, when it really answers "are all remaining ops toggles". Renaming it to `onlyToggles` makes the condition read plainly. The same kind of cleanup is happening elsewhere: `closingResult` becomes `openingResult`, `currentWritingIndex` becomes `writeChunkSize`, and `_osisCRC` becomes `_crcRemainder`.

This is a pure rename inside the method, so the logic, the early break and the loop bounds stay as they are. I keep the loop rather than rewriting it as a LINQ `All` so the rename cannot change behaviour. The variable is local, so nothing outside the method refers to it. A test that feeds the list all toggles and then a mix should give the same blink detection as before.